Looking up the ECS plan for a mutual fund investment never finds it. GetECSID treats the mutual fund category like any unknown category and searches for category 0, so fund plans come back as 0 even when they exist. Fund lookups should return the matching plan, just as insurance and fixed income lookups do.

Today GetECSID maps only Category.Insurance (to PREMIUM_POSTING) and fixed income to an ECS category. Every other category, MutualFund included, keeps ecsCategory at 0. The query then matches ECSCate = 0, and its own summary admits that fund plans are never found. The fix is one more switch case that maps Category.MutualFund to the MUTUAL_FUND constant. I should confirm that constant holds the same value that fund plans are saved with, which is probably 2, given how the test data is built. Anything that is neither fund, insurance nor fixed income still falls through to 0, and the summary comment needs rewording to match.

In the existing test I'll save a plan with category 2 for investment 6 and assert that a MutualFund lookup on 6 returns it. The Insurance lookup on 6 must still give 0, which shows the fund plan doesn't leak into other categories' results.